The developer snapshot tool that drives the web pages through scripted states and captures screenshots has drifted from the pages it drives. The pages and host have changed how they name things in the data and messages they exchange. The snapshot scripts still use the old names, so several captured states (home flip, campaign fixes, upgrade planner, share settings, and the welcome flow) now render wrong or empty, or fail. Bring the snapshot scripts back in line with the current page and message vocabulary so every capture shows what it claims to.

The snapshot routine injects JavaScript into each hosted page with ExecuteScriptAsync and builds host-to-page messages with Msg(new { ... }), then calls shot(...) to capture the result. Every one of those scripts reaches into page globals by name: data.reinc for the reincarnation payload, upg.inventory.time for the upgrade export timestamp, a link object on the share state, and message objects keyed by kind with fields such as logsDir, dirOk, custom, secondsAgo, sizeMb, crawls, defaults, requireCode, and a character field on progress. If the pages now expect different names, these scripts quietly stop doing anything useful. An undefined lookup on data.reinc throws inside the injected block, and a message whose discriminator the page does not recognise is probably ignored, so the screenshot shows an earlier or default state.

The cause is vocabulary drift, not a logic error, so I rename to match the current names rather than add compatibility shims on either side. The page side is the contract. Teaching the pages to accept both old and new keys only to keep a dev tool working would spread the old names back into production code. The fix belongs here, in the tool that is out of date.

The renames I need: the reincarnation payload moves from data.reinc to data.reincarnate, in the home-mode flip and in the campaign save, swap, and restore. The upgrade cache key uses upg.export.updated instead of upg.inventory.time, in both the single-item and the copies demo. The share state's pairing code goes under code instead of link. Messages switch their discriminator from kind to type. The chars message uses dir and valid instead of logsDir and dirOk, and lockSelection instead of custom. Each character entry uses ageSeconds and megabytes instead of secondsAgo and sizeMb. The imported message reports visits instead of crawls, and shareConfig carries code instead of requireCode. The progress feed names the character with name. The init message now sends a fuller settings object in place of defaults. That object adds crawlDefault, beta, and shareEnabled, presumably because the welcome page reads all of them and would otherwise pick up undefined toggles. I should look at what the page actually reads to confirm these three are the full set.

Some things stay as they are. The show('reinc') screen id keeps its short name, and so do the reincAnswer variable and other page-local identifiers like campSwap, upItemsKey, and shareNeedsCode. Only the data and message field names move. Both places that build the chars message have to change together: the C# anonymous object and the hand-written literal for the empty-log case. The escaped backslash path in the literal stays the same. The campaign restore must use the same renamed property as the save, or the page is left showing the demo plan.

A mismatch here fails silently, because a missing field just reads as undefined in the page. So I grep the page scripts for each old name to make sure none is still expected. I also check that nothing else in this file still says kind or data.reinc.

There is no automated test for these captures. I verify by running the snapshot pass and checking the results against the states they name. home-flipped should show the opposite mode. campaign-fixes should show the fix row from the shorter plan. upgrade and upgrade-copies should render items. settings-share-on should show the K7QM-3XPD code. The welcome series should show the character list, the 41% progress for Kestrel, the imported counts, the share-code prompt, and an empty log list with the game-running notice.